The tests for the local APAX controller's slot page each repeat the same long preamble: set the slots environment variable, build the main status strip, open the controller, construct the slot form, refresh its configuration, show it, pick the channel tab and dig out the channel list. Each also repeats the same teardown, which closes the form and the device and clears the variable. The copies drift a little; one pumps the message loop and another does not. I want the setup and cleanup in one place, so that new slot-page tests stay short and all of them open the page the same way.

Today each local APAX slot-page test spells out the whole sequence inline. It sets APAX_SLOTS to a slot string such as ",,5040:1:18:5" or ",5046:2:18:0", takes the status strip from AdamTCPLocalPageTests.MainStatus(), makes a fresh DataSet, asserts OpenDevice succeeds, and constructs FormApaxIOModule with the controller and a slot number. It then asserts RefreshConfiguration(true), calls Show, finds tabControlMain, selects index 1 and casts that page's first control to ModuleInfoData to reach DataListView. The finally blocks repeat identical cleanup: close the form if it exists, CloseDevice, and clear APAX_SLOTS.

The copies are not quite the same. The input-state test asserts the tab count and does not call Application.DoEvents after switching tabs. The output-switching test does pump events but does not check the tab count. I'll write one helper that takes the slot string, the controller and the slot byte. It returns the channel ListView and hands the form back through an out parameter, because the caller still needs it for its own assertions and for cleanup. The helper always calls DoEvents after selecting the tab. Pumping once there costs nothing for the input test, which already polls the list until values replace "*****". The tab-count assertion isn't shared, so it stays in the test that wants it. That test reads the count again from tabControlMain on the returned form.

I'm keeping the controller's construction in each test, not moving it into the helper. The finally block needs the controller to close the device even if opening the page throws partway through. If the helper created it, a failure inside the helper would leave the test with nothing to close. For the same reason the form comes out through an out parameter. If an assertion fails after the constructor has run, the test's local is already assigned and can still be closed. If the failure comes earlier, the form is null, and the cleanup helper has to keep the null check that the inline code has now.

The cleanup helper takes a Form and the controller. It closes the form when present, closes the device and clears APAX_SLOTS. The test at around line 193 shares the same finally block, so it moves to the cleanup helper as well. Its setup is different enough that I'll leave it alone; its body probably still needs a look to see whether it could use the open helper too.

There is a similar pattern in the main-window search tests, where the ADAM_SEARCH_IP setup, Open, selecting the Ethernet root, calling SearchFunction and picking the single module node repeat across tests. Those get their own helper alongside this one. One caller there still needs the tree, so it reads node.TreeView instead of keeping a local.

Nothing about the behaviour under test changes, so the existing assertions are the check. The input test should still see 24 items and the driver's states for inputs 0 and 2. The output test should still switch outputs 2 and 3 through btnTrue with no message box. The env variable must be cleared even when a test fails, so that later tests in the class don't inherit slots.